When an order setting is copied onto a different symbol, for example reusing a TXF setting for MXF as a future, the copy should keep the original's market-order choice, such as allowing an allowance order. This needs to be pinned down by a test so the behaviour does not quietly regress.

Only a test file changes here, so I am pinning existing behaviour rather than fixing it. OrderSetting has a copy constructor that takes a source setting, a SymbolMod for the new symbol and a MarketType. A setting parsed from "MasterSymbol=TXF,MarketOrder=..." with MarketOrderType.OrderAllowance should, once copied onto "MXF" as a Future, still report allowance when asked through GetOrderType for OrderPType.Market. I need to check that the copy constructor carries MarketOrder over and does not reset it to a default or re-derive it from the new symbol. If it turns out to drop the value, the test will expose that.

Building the source from a string, with the enum value cast to int, covers both the parsing path and the copy path. I assert only on the allowance out parameter, because that is the value the source set, and I leave wash unchecked. The test needs Core.BaseBroker in its usings, probably for MarketOrderType, OrderPType or MarketType. I put it next to the existing SymbolMod test in the same class.